Confirming "log out" in the Facebook logout dialog does not actually log the player out of Facebook. It only refreshes the online manager and closes the popup, so the session and friends stay. Confirming should end the Facebook session: the player goes offline and their Facebook friends are dropped.

At the moment, LogoutConfirmed in LogoutFacebookHelper calls OnlineManager's Initialize and AnalyzeSocialNetworks and then closes the "logout_facebook" popup. Nothing in that path ends the Facebook session. The state stays online, the friends list is kept, and the Facebook session is still valid. So the dialog promises a logout that never happens. The fix is to call OnlineManager.Instance.Logout("f") first and then do the existing re-initialise and re-scan. The "f" key matches how Facebook is identified elsewhere, such as friend ids like "f:bob". Order matters here: if the rescan runs before the logout, it could see the old session and report the player as still online.

The options-flow test should open Options, press LogoutButton, and confirm with logout_facebook/OkButton. It should check that the popup is inactive and that the state reaches OFFLINE within a few frames. It should also check that Friends is empty and the Facebook session is invalid. Logging in again through the landing screen's FacebookButton should bring the friends back.